Several enums carry stray members such as HurtSource.Physical and ActionQueueName.Visual that match no real source or queue. With them gone, hero damage handling must keep working: Mind Over Matter should still halve damage from enemies, and the hero-hurt animation needs a real queue.

The hurt action currently checks source == HurtSource.Physical before halving hero damage under MindOverMatterBuff. It also queues the heroHurt SequenceAction on ActionQueueName.Visual. Both members are being dropped from their enums, so these references will no longer compile. Physical is also not a meaningful source; the buff is meant for hits coming from enemies, so the check should compare against HurtSource.Enemy. For the animation, the enum already has a HeroHurt queue, and that is the natural place for it. It keeps the animation off any queue whose completion other code waits on.

Other call sites that used the removed members, such as the Physical, Main and None queues or AttackType.Physical, need the same remapping. I should still check whether anything waits on Visual. A test should check that enemy damage to the hero is halved (rounding down, so 5 becomes 2 and 1 becomes 0) and that other sources are not halved.